In the generated Java bindings, throwable arguments are turned into JNI handles by first casting them to the generic Java.Lang.Object, even where the Java signature takes java.lang.Throwable. The logging helpers error and warn, which take a class, a message and a throwable, are affected. Marshaling should use the declared Throwable peer type so that the bindings match their signatures and stay consistent across the library.

Today the three-argument overloads error and warn build their JniArgumentValue array with the class handle, the native message string and then the throwable `t`. For `t` they emit `((global::Java.Lang.Object) t).Handle`, or IntPtr.Zero when `t` is null. The JNI signature being called is `(Ljava/lang/Class;Ljava/lang/String;Ljava/lang/Throwable;)V`. The cast to Java.Lang.Object is probably harmless at runtime, but it loses the declared type. It also depends on the managed parameter type being convertible to Java.Lang.Object, which is not guaranteed if that parameter is not a Java.Lang.Object subclass. I would rather cast to global::Java.Lang.Throwable so the expression matches the Java parameter type. That is the type Java.Lang.Throwable's own Handle belongs to.

The null path stays as it is: a null `t` still becomes IntPtr.Zero, so Java receives null and still selects the three-argument overload. The comment about that remains true. I leave the class argument `c` cast to Java.Lang.Object, since it is not a throwable. The same rewrite applies elsewhere wherever a Throwable parameter is marshaled, for example exception constructors taking a cause and the onError observers, so the pattern should be uniform. A test should call error and warn with both a real throwable and null. It should check that the call reaches Java without a cast failure and that the null case still routes to the three-argument method.